The store menu code in MenuStoreL has leftover naming that makes it hard to follow. The loops that drop required products that can't be equipped call each product code "house". In is_equipped, each branch reads the currently equipped item from the account into a variable named "aa". The slider height also has a redundant int cast on a value that is already an int. I'd like these cleaned up so the names say what the values are, for whoever touches the store next. There must be no change in behaviour, including the default-equipped rules.

Right now, while building the goods list, the store walks each group's requiredProducts and collects any code that fails can_equip into a removing list. A second loop then takes those codes out of goodArray through name_to_goodtable, but only when the key exists. Both loops call their variable "house", although it holds a product code, not a house. Further down, slider.m_h gets (int)Mathf.CeilToInt(p). CeilToInt already returns an int, so the cast does nothing.

In is_equipped there are five branches: alien ammo, human ammo, background, alien base patch and human base patch. Each one reads an account key ("ammo_a", "ammo_h", "background", "base_a_patch", "base_h_patch") into a local called "aa". It returns true if the key is empty and the product is that category's default ("idAmmo10", "idAmmo03", "idCusto00", "idCusto09", "idCusto08"). It also returns true if the product matches the key exactly. The name "aa" tells the reader nothing, so the fallback logic is harder to check.

I'm doing only renames and dropping the cast. The five branches clearly follow one pattern, and I could fold them into a helper that takes a key and a default code. I'm not doing that here: the goal is readability with no change in behaviour, and a small rename keeps the review trivial. In is_equipped I'll call the local "equipped". Each branch declares its own local inside its own if-block, so reusing the same name is legal and reads the same in every branch. In the removal loops I'll use "product", which matches the requiredProducts field it iterates.

Edge cases to keep intact:
- The ContainsKey guard before goodArray.Remove stays, so codes with no matching table entry are still skipped.
- The string.IsNullOrEmpty checks and the order of the conditions inside each branch stay exactly as they are.
- The branches are not chained with else and fall through. A code matching more than one category predicate still gets the same result, because I'm not touching the control flow.
- Removing the cast doesn't change the value given to m_h, since CeilToInt returns an int either way.

Nothing outside these methods should need changes, because the renamed identifiers are all locals and loop variables. A test, if one is added, should check that is_equipped returns true for each category's default code when its account key is empty, and false for other codes in that state. It should also return true for the exact stored code. A store-list check should confirm that required products failing can_equip are still left out of the built list.